The helmet's keyboard controls have no test coverage. With the helmet selected, Right should shrink the minimap and Left should enlarge it. Up should narrow the camera view and open the binoculars screen. While zoomed, the arrows should leave the minimap alone, and deselecting the helmet should restore the view and close the binoculars. A regression in any of these would currently go unnoticed.

The player-controller tests already cover selecting items, for example the jetpack suit test that follows. Nothing pins down how the helmet uses the arrow keys. Because the behaviour spans the minimap size, the camera projection and the screen manager, I want one test that walks through the whole sequence in order. It should select the helmet with Select and the DefaultItems.Helmet name. It records camera.projectionMatrix.M22 and PlayerController.MiniMapSize as baselines. Then it checks that Right makes the map smaller, and that two Left presses end above the starting size. I use strict comparisons because I don't want to tie the test to a particular step size.

After Up, I check two things. A Binoculars screen must appear among GlobalHelpers.screenManager.GetScreens(), and M22 must grow, since a larger M22 means a narrower field of view. The edge case worth pinning is that Right, while zoomed, leaves the minimap at the widened size. Pressing Enter deselects the helmet, and M22 must then return exactly to its baseline. The binoculars screen may close over several frames, so I wait with _world.Until instead of asserting straight away. Finally I reset MiniMapSize so later tests start clean.